The seat overlay's F7 key is confusing. It cycles through three states, so one press hides the overlay, a second press does nothing that can be seen, and only the third brings it back. Seat initials are also inconsistent: "Ann Lee" shows as "AL", but a one-word name like "ann" is shown whole rather than as an initial. F7 should be a plain show/hide toggle, and every name should become uppercase initials.

At the moment the Update path advances f7State modulo 3 on each F7 press, and OnGUI draws only when the state is 0. That gives two hidden states in a row, so the second press looks like it did nothing. Changing the modulus to 2 makes F7 a true toggle and is simpler than giving the unused third state a meaning. The comment beside it needs to say the same. The overlay test that presses F7 three times should now expect one press to hide the overlay and the next to show it again.

MakeInitials returns the name unchanged when it is one character or less, or when splitting on spaces gives a single part, so only multi-word names become initials. I'll drop both early returns so every word, including a lone word, contributes its first letter in upper case. Empty and null input still return "" before the split. A one-character name now goes through the same loop and probably comes out uppercased. A test should pin down that "ann" draws "A" and that the whole name "ann" is no longer drawn.